When a solenoid accessory with its own activation time is added through a client's GA list, the SET goes out with that time. But the entry the caller later finds in its own list does not keep it. The caller's list should report the activation time it was added with. Other connected clients should keep their own default delay.

Right now, after SetData succeeds, Add builds a fresh TMoBaSRCPSolenoid, sets only its Bus and puts it in _fAddedList. Nothing from aSolenoid is copied into it, so ActivationTime and the other settings are lost. The odd assignment of aSolenoid to _fsrcpAccessoire.Solenoid does not help the list entry. There is also an ordering problem. The entry is listed only after the answer to the SET comes back. The server's info line for the new state may arrive before that answer, so it probably finds no entry and the list falls back to defaults such as DefaultDelay.

My plan is to copy aSolenoid into the new item with AssignTo, set Bus, and add it to the list before calling SetData. If SetData fails, I remove the item again. I still need to check that CopyDelayTime passes the ActivationTime to the list entry when the info line is applied, and that it does not overwrite it. The test uses two clients, each with DefaultDelay 350, and a solenoid at address 32 with ActivationTime 750. It checks that the last command sent is "SET 1 GA 32 1 1 750". It then waits until both clients report port 1 set, and asserts that the caller's entry reports 750 while the other client's entry reports 350.